The lobby tests do not check that the shop and the Kakao invite actually reach the Android side. Buying 10 cubes is checked only through a field that the shop sets. The Korean Kakao button is expected to do nothing, as if no Android activity existed. The tests should confirm that both actions call the Android activity, so that a broken platform hand-off gets caught.

Right now the cube purchase test clicks Panel_Double/btn_ok and then asserts that ShopManager.m_szCurrentCashItem equals INAPP_CODE_CUBE_10. That only shows the shop stored the item code. It does not show that the request was forwarded, so a purchase that never leaves the game would still pass. The Korean part of the later test says that with no Android activity the invite does nothing. It checks only that "click btn_kakao" appears and that no "error" appears. So neither test exercises the Android bridge. The session probably records Android calls in its output under an "android: " prefix, but I still need to confirm how the harness formats these calls before I rely on that.

I'll assert on the session output instead. For the purchase, I expect the text "android: currentActivity.RequestCashItem(" followed by the cube code and ")". I'll also assert that "InApp Request" does not appear, which probably marks the non-Android fallback path, so the test can't pass by taking that route. For Kakao, I expect "android: currentActivity.InviteKaKaoFriend()" after button 28. The existing checks after the purchase stay as they are: the popup closes, and after FromServer MY_CUBE is 10. The Kakao comment must be updated so it no longer claims that nothing happens.